The game client's connection to the UDP game server is fragile. When the server address does not resolve to a usable IPv4 address, connecting throws instead of failing cleanly, and a name that resolves to IPv6 first is handed to an IPv4 socket. A single receive error ends packet reception for good. The connected event can fire twice on join. A duplicate client object that is destroyed tears down the real connection. Connecting should fail cleanly with a clear message, and a live connection should survive these cases.

Right now, ConnectToServerCoroutine passes whatever ResolveHostname returns to IPAddress.Parse. ResolveHostname takes addresses[0] from Dns.GetHostAddresses, and that can be an IPv6 address even though the UDP socket is IPv4. When resolution fails, the raw hostname probably comes back, and Parse then throws inside the coroutine. My plan is to make ResolveHostname pick the first InterNetwork address with Array.Find. The caller then uses IPAddress.TryParse, and on failure it logs the unknown address, calls Disconnect, clears isConnecting and exits the coroutine. I prefer this to wrapping Parse in a try/catch, because the coroutine already has a clean exit path and the state has to be reset anyway.

In ReceivePackets, one exception currently makes the loop yield break, so ping, state and join replies all stop silently. I'll make it continue instead. Disconnect sets udpClient to null, so the loop should still end after a real disconnect, though I want to check how the loop condition handles that. The join-accepted handler also invokes OnConnected, and the connect coroutine is meant to do that too. I'll drop the call in the handler so subscribers see the event once.

lastPingTime becomes a long so it can hold a millisecond timestamp instead of a float, and the code that sets and reads it needs a look for consistency. OnDestroy should only call Disconnect when this object is _instance. Otherwise a duplicate that gets thrown away closes the singleton's socket. Tests should cover: an unresolvable host leaves the client not connecting and not connected, a host with both IPv6 and IPv4 addresses picks the IPv4 one, OnConnected fires exactly once per join, and destroying a duplicate leaves the live connection alone.